Callers can't tell whether an accepted payment allows cash. The HCP reply's cashIndicator value is deserialized onto the cash model but can't be read from outside it. Make it readable, keeping it null when the reply leaves it out, and cover this with a test.

Today HcpApiCash declares CashIndicator as a protected bool? carrying JsonProperty("cashIndicator"). Its doc comment says Newtonsoft.Json still fills it because of that attribute, so the value arrives from the reply but nothing outside the class, or a subclass, can read it. The fix is to make the property public. Adding a separate getter or a derived type that exposes the protected member would only work around the access level, and nothing here calls for hiding it. It stays nullable, so a reply that omits the field reads as null rather than a false "no cash". I'll rewrite the comment to say that, because the old note about access no longer applies.

The test should deserialize an HcpApiAcceptedPayment from JSON with a Cash object whose cashIndicator is true and assert that payment.Cash.CashIndicator is true. That proves the nested mapping works and the value can be read from the test project. It needs the Models and Newtonsoft.Json usings in the test file.